The command driver that plays the game from text commands cannot do two things a real player does. It cannot put a value into a component's field or property, as happens when someone types into an input field or drags a slider, so any flow that depends on such input cannot be scripted. It also cannot call a method without passing every argument, even when the trailing parameters have defaults, so methods with optional parameters are out of reach unless each one is spelled out. Both are wanted so that scripted runs can cover those screens.

Today Run splits a line into words and dispatches on the first one: call, click, down/drag/up, key, hold, release, wait, print, texts, scene, quit. print already reads a value by path through Scenes.Value, but nothing writes one. The call path looks up the type and component from the part before the last dot. It then takes the first method whose name matches and whose parameter count equals the number of words given. A method with optional trailing parameters therefore never matches unless the script passes all of them.

For writing, I am adding a set command that mirrors print. The path before the last dot resolves to an owner object through Scenes.Value, so nested member paths keep working. The last segment names a field or property, looked up on the owner's runtime type with instance public and non-public binding. The rest of the line is joined back with spaces and converted with the existing Convert. That way, text typed into a field can contain spaces, and enums and numbers parse under the invariant culture. I set the member directly rather than simulating keystrokes or pointer drags on a UI control. A direct set is what the scripts need, and it reuses the value path machinery. If the member isn't a field, I treat it as a property. A name that matches no member will throw from First, and one that matches only a method will throw from the cast to PropertyInfo; that is acceptable for a test driver.

For calls, I relax the match. A method qualifies if it has at least as many parameters as the given arguments and every parameter past them has a default value. Missing arguments are filled from DefaultValue. A script that passes every argument still matches an exact-count method as before. If overloads differ only in optional tail, First still picks whichever comes first. I should keep that in mind rather than try to rank them now.

The comment listing commands must include set. A test should cover three cases. The first sets a string with spaces and reads it back with print. The second sets an enum and a float. The third calls a method with a defaulted trailing parameter while omitting it, and confirms the default value reaches the method.